On the order detail screen, if loading the order fails (the request throws, or something while filling in the order data throws), the screen gets stuck in its "refreshing" state. After that, every button that waits for a refresh to finish stops responding until the screen is reopened. A failed load should leave those buttons working again, so the user can retry or navigate away instead of facing a frozen screen. A successful refresh should behave exactly as it does now.

RefreshOrderForm sets isRefresh to true, awaits orderService.GetOrderDetail(orderNo) and, when a dto comes back, updates the state text and calls RefreshOrder, RefreshType and RefreshTour. It resets tourItemList before RefreshTour, then moves line and informationView to the end and shows them. Only after all of that does it set isRefresh back to false. The flag guards the buttons, so any exception along the way skips the reset and leaves them blocked for good. The exception could come from the awaited request or from the population code, and the code's own comment points out the GetOrderDetail case. Date parsing during population is a likely thrower, though I still need to confirm where it happens.

I plan to wrap the whole body after the flag is set in try/finally and clear isRefresh in the finally block. I could instead catch exceptions here and reset the flag in the catch, but that would swallow errors the caller might log or show. A finally clears the flag without hiding the exception from whoever awaits this task. A null dto already skipped the population block and then cleared the flag, and it still does. The ordering inside the block stays as it is: reset the list, rebuild the rows, then move the divider and info block to the end.

A test should make GetOrderDetail throw and check that isRefresh is false afterwards while the exception still propagates. It should do the same for a throw during population. A third case should confirm that a normal refresh still ends with the flag cleared and line and informationView active.